The leanback binding cannot be used from C# to build a guided step with date-picker actions end to end. Several members that apps need are not reachable. DatePicker cannot be created from a Context and attribute set. The date-picker action builder cannot be created from a Context. Actions have no title to set or read, and a support guided-step fragment cannot be added with just a fragment manager. Apps need all of these to work without writing JNI by hand.

At present the Picker DatePicker wrapper has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses. Managed code therefore has no way to create one, even though the Java class has a (Context, AttributeSet) constructor. I plan to bind that constructor following the usual pattern. It starts by chaining to base with IntPtr.Zero and DoNotTransfer, then returns early if a Handle already exists. If GetType() is a subclass, it goes through JNIEnv.StartCreateInstance/FinishCreateInstance using the type and signature, so that the Java peer of the derived type gets built. Otherwise it looks up the "<init>" method ID once, caches it in id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, and creates the instance from class_ref. The static field probably already exists in the class and needs a check. Unlike the Builder constructor, I keep the subclass branch here, because apps do derive from views. attrs may be null, and the test passes null, so JValue has to accept a null reference.

The same effort covers several other pieces. The GuidedDatePickerAction.Builder gets its Context constructor. GuidedAction gets a Title getter that goes through CharSequence, and BuilderBase gets a title(CharSequence) method that frees its local ref. GuidedStepSupportFragment gets the two-argument static Add. The test should construct the picker and set MinDate/MaxDate. It should then check that UpdateDate with a zero-based month lands on the expected day and that an out-of-range year clamps to MaxDate.